In the loop that settles a transaction result, the value returned by GetSale_ProductData is kept in a variable named as if it were a product id. That value is actually the sale's id. The name and its comment should say so, so that readers do not pass it where a product id is expected. Behaviour must not change.

For each eProd, the loop builds a ProductsSale holding only ProductSaleId. It calls GetSale_ProductData and stores the result in productId, and the comment says that call yields the product id. The same value then goes to UpdateSale_ResultTransaction, UpdateProduct_ResultTransaction and UpdatePaymentMethod_ResultTransaction. The value is the sale's id. Passing something called productId into a method that updates the sale invites someone to "fix" the call wrongly, or to reuse the value as a product key elsewhere.

I will rename the local to saleId, correct the comment to say it returns the id of the sale, and update all three call sites. Adding a separate product id lookup is not needed here, because prod travels alongside to each call. The work is a rename only, so the arguments and their order stay exactly as they are. I should still look inside UpdateProduct_ResultTransaction to confirm its first parameter really is meant to be a sale id, since the old name might have hidden a real mismatch. There is no new logic to test. It is enough that the project still builds.